When a tutorial step has no camera for its start or end point, the world position is kept correctly, but its viewport point is never refreshed. StartViewPoint or EndViewPoint keeps whatever value an earlier computation left behind. Anything that reads these view points then works from stale data. A null camera should still produce a current view point, measured through the tutorial camera, so both values always match the positions just set.

Right now ComputeRelativePositions only touches StartViewPoint and EndViewPoint inside the branches where startCamera or endCamera is non-null. In those branches the point is projected into viewport space, its z is zeroed, and it is re-projected through tutorialCamera. When a camera is null, the world position passes through unchanged, but the matching view point is left alone. The doc comment even says it "keeps the previous value". That is the cause: a step with no camera inherits the view point of some earlier step.

The fix is an else branch for each point. It computes the view point from the unchanged world position with tutorialCamera.WorldToViewportPoint, then zeroes z to match the non-null path. I don't re-project the world position here, because it is already in the tutorial camera's space. An alternative would be to reset the view point to zero, but that would be wrong data rather than merely missing data. I also need to update the summary comment.

A test should call the method with null cameras after a non-null call and check that the view points match the tutorial-camera projection with z equal to 0.